Disposing the event dispatcher can hang, or leave its thread stuck, when the worker thread is in the middle of handing queued events to the UI control. This happens when the UI thread is busy, for example inside Dispose itself. Dispose should always be able to stop the thread and finish. Assigning the invoker control should also never leave a moment where events could be delivered before the queue exists.

Today the dispatch thread calls invoker.Invoke with DispatchAsync and blocks until the UI thread has drained the whole queue. Dispose sets m_disposed and calls eventSink.ReleaseEvent to wake WaitForEvent. It then waits for the thread to exit before the native dispatcher is destroyed. If Dispose runs on the UI thread while the worker sits in Invoke, each side waits on the other. The marshalled call can't run because the UI thread is blocked in Dispose, and Dispose can't finish because the thread never returns. Releasing the sink doesn't help, because the thread isn't in WaitForEvent at that moment. My fix is to add a ManualResetEvent that Dispose sets right after setting m_disposed. The thread then uses BeginInvoke and WaitHandle.WaitAny on both the async handle and this event, so it stops waiting as soon as disposal begins. A manual-reset event suits this because it stays signalled and every later wait returns at once. The existing catch still absorbs exceptions from a disposed control.

The Invoker setter currently assigns invoker before it creates eventQueue the first time. The dispatch thread could see a non-null invoker while the queue is still null. I'm moving the assignment after the queue is created. A test should dispose from the UI thread while a dispatch is pending and check that Dispose returns. It should also check that events queued before a control is reassigned are still delivered.